In the state machine's per-tick update, the local variable that holds the value returned by the current state's function is called `lastState`, but it actually holds the state being requested next. The name misleads anyone reading or maintaining the transition logic. Rename it so the code says what it means, with behaviour left exactly as it is.

In the update method, the local starts as m_CurState and is overwritten with the return value of info.onState() when one exists. The comment right there says that return value is the state the function wants next, and returning the current state means stay. Later the code compares the local with m_CurState. If they differ, it resets info.timeLeft to info.duration, demotes AutoNext.Once to AutoNext.No, and calls the target's enterState with (m_CurState, local, default(E)) before assigning m_CurState. Calling this value `lastState` reads as the previous state, which is the opposite of what it holds. That makes the enterState argument order look swapped when it isn't.

I'm renaming it to requestedState everywhere in this method and changing nothing else, so every comparison, dictionary lookup and call keeps the same order. The auto-next block between those points also needs a look, in case it reads or writes this local. Since behaviour is unchanged, existing tests should still pass. A useful test would check that a state function returning a different state triggers that state's enterState once, with the old state first.